When one task in an ordered async queue fails, the worker reports the error to the global unhandled-exception handler and stops, so every value queued behind it is silently dropped. The failure should go to the observer instead, and later values should still be published in order.

Right now, when awaiting a queued task throws, the catch rethrows through ExceptionDispatchInfo to keep the stack trace and hands the result to UnhandledExceptionHandler.Invoke. Then it returns, which ends the worker loop. The observer never learns of the error, and nothing queued after it gets published. The rethrow pattern itself is fine. The wrong parts are the destination and the return. I will route the error to OnErrorResume so it reaches the observer's OnErrorResumeCore, and use continue so the next item is processed.

There is one edge case. A task that throws OperationCanceledException because the observer's own token was cancelled is not a real error. That case should break out of the loop quietly instead of reporting. A cancellation while the token is not cancelled still counts as an error. A test should queue a failing value followed by a good one, and check that the observer sees "error" and then "value 2", in that order.